When preparing an SMS batch, the Turkish-character setting is ignored and the scheduled date is always sent, even when future sending is off. Messages should use plain-letter substitutes when Turkish shifting is on, and should send immediately when no future date is requested.

Right now prepeareSMSString runs every message through specialLorrarioConversation_addpharanteses, whatever shiftturkish says. It also passes futuremessageval straight into the SMSInterface constructor, so a date the user filled in but never enabled still schedules the message. The flags exist and reach the method, but nothing consults them. My plan is to pick the conversion inline: specialLorrarioConversation_replacewithaliases when shiftturkish is set, and the existing parenthesis conversion otherwise. For the date I pass futuremessageval only when futuremessage is true, and System.DateTime.Now otherwise.

I'm keeping both choices inline rather than adding another overload, because nothing else needs to change and it stays close to the existing flow. A test should use a far-future date with futuremessage off and shiftturkish on. It should assert that "Çok iyi" comes out as "Cok iyi" in NumberMessage, and that the FutureMessage string parses to a time within the last minute.